The item pop-up scroll has no word wrapping for its description text. Long descriptions should break onto new lines at word boundaries, within the current per-line character limit for the active font, and should keep explicit line breaks. The number of resulting lines also needs to be known.

PopUpScroll already picks `currentLineCharLimit` depending on the font (the Fraktur limit is one case). Nothing yet turns raw text into wrapped lines or counts them into `currentParsedStringLines`. The text may hold literal "\n" escapes as well as real newlines. So I first turn the escaped form into real newlines and split into paragraphs. Within each paragraph I add words greedily. A word goes onto a new line only if the current line is non-empty and adding a space plus the word would pass the limit. Each emitted line adds one to the count, and paragraphs are joined by newlines.

There are edge cases. A single word longer than the limit stays whole on its own line. It is not hyphenated or cut. Empty paragraphs still count as one line. Several spaces in a row give empty words, which should probably not be a problem. Callers that size the scroll from the line count still need a check. A test should cover exact-limit fits, overflow by one character, escaped versus real newlines, an overlong word, and the line count.